There is no way to turn a 32-bit label image's save format into the file-type code used elsewhere. Other formats already have this. Phase labels stored as labeled TIFF, for example scratch-wound phase labels, need it so they can be saved and loaded with the correct file type.

The file already converts save formats to ImageFileTypeCode, such as the FromSaveFormat overload for SaveFormat8BitGray. Any value not listed there throws instead of falling back to a default. Nothing handles SaveFormat32BitLabeled yet. That gap now matters because the scratch-wound task exposes its phase labels with SaveFormat32BitLabeled.Tiff. That code probably needs to map the format to a file type when the labels are persisted. I'll add one more FromSaveFormat overload in the same style. Png maps to ImageFileTypeCode.Png, Tiff maps to TiffLabeled32, and anything else throws UnexpectedCaseException rather than guessing.

I'll write it as an extension method so callers can use it on the enum directly. The 8-bit overload is not an extension method, so this one is less consistent with it. Whether the other overloads should become extension methods too is worth a look later. A test should check both mappings and that an undefined enum value throws.